The FrmMain code, a partial class spread over several files, has a misspelled field named IsRset. It also keeps WriteReport results in locals that nothing ever reads. That adds compiler-warning noise and makes the HID code harder to read. Spell the field correctly and drop the dead locals, with no change in behaviour.

The reconnect flag is declared as IsRset and is probably meant to read "is reset". It gates whether a failed Connect() resets sbtn_link text and the device selection. It is assigned and tested in another part of the partial class. So renaming it to IsReset means updating the declaration and every use in each file together, or the build breaks. Other spots in those files could use the same cleanup: the idcard local is really a generic HidCommunication, and the parameter-import locals carry unclear names.

In the HID send path, write2 stores the bool from device.WriteReport and is never checked. The same pattern repeats elsewhere: write, xiewrite, ll, sendDuimaData, result. I only drop the assignment and keep the call. I am not adding error handling on the return value, because that would change behaviour. The risk is only at compile time, so a clean build plus a quick connect, reset and write smoke test is enough.